When a project or file has no configuration matching the active one, the extension either crashes or quietly uses the wrong settings. The configuration lookup falls back to whatever configuration it saw last instead of reporting "none", so custom build steps and compiler settings can come from the wrong configuration. Callers that do get nothing back throw a null reference. A file with a single configuration also reads the wrong collection index. The wanted outcome is that a missing configuration is treated as "nothing to do", with no exception and no borrowed settings.

GetVCProjectConfiguration loops over vco_configurations starting at index 1 and breaks when vcproj_cfg.Name equals need_cfg_name. When no name matches, it returns the last non-null configuration it saw, so callers silently work with a different configuration. It returns null only when the collection is missing or empty. I want a clear contract: return the match directly, otherwise return null. Doing so makes the null path far more common, so every caller has to handle it.

The method that fills args and toolPath dereferences vcproj_cfg.Tools straight away. With null it should just return, leaving both out parameters as the empty strings already set at the top, which matches "no custom build step". The method that checks whether a file uses a cl tool dereferences vcFileCfg.Tool with no null check. If GetVCFileConfiguration gives nothing, I treat the file the same as one without a VCCLCompilerTool and return true. I assume that is the value that path yields for non-cl files, but I should confirm it against the rest of that method. Other callers of GetVCProjectConfiguration probably also need a look for unguarded dereferences now that null is returned more often.

In GetVCFileConfiguration, the single-configuration branch calls Item(0) while the project loop starts at 1. VC collections are 1-based, so index 0 is wrong and should be 1. Tests should pin down four things: a lookup with no matching name returns null rather than the last entry, an empty collection returns null, a single file configuration is actually retrieved, and both callers handle a null configuration without throwing, with the out strings left empty.